The command queue accepts commands, but nothing ever sends them. Executing an item does nothing, and nothing drives the queue on its own. Commands sit in the queue forever. Their handlers never get an answer, and listeners never hear that a command finished or failed. Queued commands should go to the server on their own, and each command's result or error should reach its handler and the queue's processed or failed event.

Right now the queue class keeps its high- and normal-priority lists, the lock and the connector, but `Execute(item)` is empty. There is also no periodic trigger, so `ProcessNext` only runs if someone calls it by hand. My plan has two parts. First, the constructor creates a `System.Threading.Timer` that fires every 20 ms and calls `OnTimerTick`, which probably hands off to `ProcessNext`; I still need to check that. Second, `Execute` sends `item.Command` through `connector.ExecuteToJSONAsync` and wraps the outcome in an `ExecuteCommandResultEventArgs`. That object holds either the JSON result or the caught exception. I pass it to `item.HandleExecuted`, then raise `commandProcessed` when there is no exception and `commandFailed` otherwise. Catching the exception here keeps one failing command from killing the timer thread and lets callers see the failure.

The timer runs on pool threads. If a call takes longer than 20 ms, ticks can overlap, so the tick path should serialize work, probably under `syncRoot`. `commandFailed` is declared with `CommandItemErrorEventArgs`, so I need to confirm that the result args type fits that delegate. Exceptions thrown by `HandleExecuted` or by event subscribers are not caught. Tests should check two cases. On success, the handler gets the JSON, only the processed event fires, and the args carry no exception. When the connector throws, the exception is in the args and only the failed event fires.